When a geometric calibration run ends without having processed any image, saving the results fails. The save step assumes a calibration wrapper always exists and calls into it to get the sensor, diaphragm and shading2 results, so it throws instead of finishing. What is wanted is for such a run to end cleanly. No result files should be written, because there is nothing to save, but the run also should not crash.

In the save step, once the destination directory exists, the code asks m_CalibrationWrapper for the sensor, diaphragm and shading2 results one after the other. Each result is already optional: a null result skips both its XML file and its binary file. The wrapper itself, though, is dereferenced with no check. As I read it, the wrapper is only created when the first image is processed, probably in an Initialize step like the one the Distorsion service has. So a run with no processed image reaches the save step with a null wrapper and fails on the first call.

The simplest fix that fits the existing code is to treat a missing wrapper as "no result" for each of the three kinds. Each lookup becomes null when the wrapper is null, and the existing null checks then skip the files. I prefer this to returning early from the whole save step. Anything else that happens after those three blocks should still run, and I still need to look at what follows them in the method. I also add a comment saying why the wrapper can be missing. A test should run the geometric calibration with no image processed, then check that it finishes without an exception and writes none of the sensor, diaphragm or shading2 files.